The mobile app cannot yet create a sales clue in one step. From a phone, a salesperson wants to enter a lead, and have it linked to an existing customer or create a new one. Any conversation notes should become the first follow-up. The app needs the new clue's ID back, or a clear failure.

The clue-process class already has building blocks. AddOrEditCustomerInfoForMobile finds or creates a customer from the entity. GetParameterList builds the parameters for Sales_CustomerClue_Add. AddTackInfo records a follow-up with an ETrackCreateBy reason and the IsFromMobile flag. What is missing is a single mobile entry point that chains them. I am composing those existing pieces rather than writing a separate mobile procedure, so the mobile path writes clues exactly as the desktop path does. I pass false to GetParameterList for an insert; I think that flag means edit mode, but I still need to check.

First, the customer ID goes into entity.CustomerID. Then I run the procedure into a DataTable. If it does not return exactly one row, I return -1 and write no follow-up. Otherwise I read ID into entity.ID, and add a CreateClue track only when talkContent is non-empty. A test should pin down the -1 return, the returned ID, and that there is no follow-up when there is no talk content.